Several UI tests each rebuild the current month's data folder path and create its income, spending and saving subfolders themselves. This duplicates setup across test classes and lets the paths drift apart. I want the shared test harness to provide the current month's folder and to set it up on request, so tests stay short and consistent.

Right now the Data1 test creates a fresh UI, which wipes and recreates UI.Base, and then loops over "income", "spending" and "saving" to create folders under Path.Combine(UI.Base, Date.Today.Year & Date.Today.Month). It rebuilds that same expression again in its final assertion on the spending folder. The January test in the Form1 tests does the same loop, and the new-month test keeps its own local copy of the path. I am moving both pieces into the UI harness. A shared Month path sits next to Base, and an optional with_month flag on the constructor creates the three subfolders right after the base folder is emptied. I am using a flag rather than a separate helper method because the folders have to exist before anything runs, and constructing the harness is already where the folder gets reset.

The default stays False. The new-month test depends on this month's folder not existing, so it keeps calling New UI() with no argument. The Data1 test and the January test pass True. Assertions use UI.Month, so they point at exactly the folder the harness created.

While I am in the harness, I am also closing a gap. A modal form that gets no answer is force-closed after the idle count passes 200, and today that happens silently. I will record the form's name and assert at the end of Run that no form was left unanswered.